The split and merge dialogs misbehave. In the split dialog, choosing the lower goods already stored for an item warns that its spec or unit is "the same", while a different lower goods gets no such warning. The two warning texts also say the opposite of what they check. Worse, a save that is refused because the item already has a split or merge ratio still creates the new lower or upper goods row first, leaving a stray goods record. Warnings should fire for the right case, and a refused save should leave the goods table untouched. The tests should cover both.

In the split dialog, is_通过单位规格检查 makes two checks. The first compares the chosen lower goods with the current one and collects "规格相同" or "单位名称相同。" notes. The box it then shows says the goods are "不相同", which is the reverse of what it found. The second check is meant to flag a lower goods that departs from the stored lower item. Instead it compares with == and adds "规格相同！" and "单位名称相同。", so it fires when the user picks the stored item and stays silent for a different one. The fix is to make the second check use != with the "不相同" texts, and to make the first box say "某方面相同". I keep the first check's notes as they are, so the existing test that picks goods d with unit 箱 and expects "单位名称相同。" still holds.

The ratio check in both dialogs is in the wrong place. In the split dialog the lookup in T_GoodsBili by Source_GoodsID runs only after the "下级商品不存在,则新增" block has inserted the new goods and copied the new ID back. The merge dialog does the same with its 下级ID query after it builds and inserts the new parent. When the check then returns "该商品已存在拆分比例信息!" or the merge message, the inserted goods row is already in the table. I move each loop ahead of the insert and compare against the selected id instead of os.商品ID or o.商品ID. For a new goods that id is whatever "请选择..." carries, 0 in the test, so it never matches a stored pair, and the existing-row rule still refuses the save. The same-pair-same-ratio early return still works for an existing goods, because its id equals its 商品ID. I could wrap the insert and the check in a transaction instead, but that reaches further into the data layer than simply checking first.

Edge cases: rows whose 上级ID equals their 下级ID are still skipped, in both dialogs. An item with no ratio rows at all still falls through to the insert. The ratio comparison still parses txt_拆分比例 with Convert.ToDecimal. That parse now happens before the insert, so a bad value fails earlier, but it does not fail in a different way.

The tests need three changes. First, the happy split with the stored lower goods must no longer see any box containing "相同". I capture the answered messages and assert that none of them contains that word, while the last one still holds "确定要继续拆分吗？". Second, the refusal case that previously needed "OK" then "Cancel" and read the Last() message now meets the confirmation as the only box, so it answers "Cancel" once and uses Single(). Third, picking the other goods c must yield exactly one warning, "单位名称不相同。".

For the insertion order I add a helper, RefusedNewGoods. It opens the dialog, sets the pick combo's SelectedValue to 0, types 个 into the unit combo and 1 into the quantity box, then clicks OK and answers OK to every box. It asserts the dialog did not close with OK and returns the messages. Split and merge differ only in control names, so the helper takes the pick, unit and quantity control names as parameters. After each call, biz_Goods.Get_o with the name and unit 个 must return null. That check is what proves no stray goods was written. The stock assertions that follow in each test confirm that quantities did not move either.

I also need to check whether any other caller relies on the old message wording or on the goods being created before a refusal. I expect none, but I will search for the message strings before finishing.